The full-screen promotion breaks in two ways. When the device is offline, or the ad server refuses or times out, the request for the promotion list or for an image fails with an exception that nothing catches. That can take the game down instead of just skipping the ad. The name list is also read badly. A list with a single name and no '#' yields no names at all. Pieces shorter than two characters leave empty slots among the names. A missed request should simply be tried again later, and every real name in the list should be shown in turn.

Two methods in the promotion code fetch over HTTP: one asks for the game's .txt list, and one asks for the next name's .jpg. Each creates an HttpClient and awaits GetAsync with nothing around it. Only IsSuccessStatusCode is checked, and that covers a reply that comes back as an error status. A refused connection, a timeout or having no network at all makes GetAsync throw. That exception leaves the method. These methods are probably fire-and-forget async calls made from Update, and DownloadTxt is itself async void. If so, the exception is not observed by any caller and can end the process. I want each fetch wrapped in a try that swallows the failure. The existing state then stays as it was, and the next due request tries again: the list is still null, or the next name comes up.

Only the HTTP part of each method goes inside the try. If it fails, max_counter keeps its value and the list stays unset. Both outcomes are what I want. I considered catching only HttpRequestException and TaskCanceledException. A failed ad fetch should never matter to the game, though, so a plain catch is simpler and covers anything else the stack throws.

The parser in DownloadTxt sizes its array as _list.Length - 1 to drop the trailing piece after the last '#'. Text without any '#' splits into one piece, so the array gets length zero and the single name is lost. I keep the array at least one long, so "Solo Game" becomes one name while "a#b#" still drops its empty tail. Pieces shorter than two characters are left null today, and later code probably builds an image name from them. I filter the nulls out instead. If nothing survives, I set the list back to null rather than keep an empty array, so the list is asked for again at the next due request. The comment is updated to say this.

A test should drive Update with enough elapsed time to make a request due. It should serve "Solo Game" and check that the single name is shown. It should then serve "Ab#x##Cd#" and check that exactly Cd and Ab are taken in turn. Finally it should point HttpClient at a proxy port where nothing listens. Then it checks that the game keeps stepping, that the list stays null, and that Is_ad_loaded stays false.